Charge-to-account entries (both the unit and the agreement/"中介" options) record their amount as a whole number, so a value like 99.9 is stored as 99. The fractional part should be kept so the recorded amount matches what the operator entered and the accounts balance.

Right now both branches, the unit (unitName, YYXM_JS_GZ_DW) and the medi one (mediName, YYXM_JS_GZ_ZJ), assign thaccounts._money with an (int) cast on money.Value. That truncates toward zero, so any cents are lost silently. The same truncation shows up in the refund, collection, deposit, and cheque/voucher dialogs, and all of those are being fixed together. I'll update both branches here so this dialog stays consistent with the others.

The cheque/voucher dialog uses money.Value.Value, and the cheque path once used (float)(int). The simplest fix is to cast money.Value directly to float. That keeps the fraction and fits the float type the other dialogs assign. A null value still throws at the cast, same as before. I'll also rewrite the existing comment so it says the fraction is kept. A test should check that entering 99.9 in either branch stores 99.9 rather than 99, and that a whole amount like 100 is stored unchanged.